Callers in the SurveyExt interop library cannot write `new UOMControl()` the way they can for other COM controls, because `UOMControlClass` has no coclass-style interface name. The wanted outcome is that the unit-of-measure control is created and used through that name, with its events available. This keeps it consistent with the other survey coclasses.

This file declares the IUOMControl events region: delegates such as IUOMControlEvents_EnterFocusEventHandler and IUOMControlEvents_KillFocusEventHandler. Nothing here gives UOMControlClass the usual COM interop "coclass interface" that lets callers name the type and instantiate it directly. I'm filling the same gap across the library (TraverseMethod, SurveyTree, GridMeasurement and others), so I'll follow that pattern. I'll add a ComImport interface UOMControl with a Guid and CoClass(typeof(UOMControlClass)) at the end of the region. It should inherit both IUOMControl and IUOMControlEvents_Event so consumers get the methods and the EnterFocus/KillFocus events through one type, as SurveyTree does with ISurveyTreeEvents_Event.

The file also imports ESRI.ArcGIS.ADF, which nothing here seems to need; I'll drop it, matching the import cleanup elsewhere. The GUID has to match the one the COM server registers for this interface, so that needs checking. A test should construct `new UOMControl()` and confirm it casts to IUOMControl and can attach an EnterFocus handler.